The multi-window monitor falls out of step with the phone data. On first load the phone list starts paging from the wrong page. The monitor tiles can appear in a different order from the one the user picked. When a refresh brings in a phone that wasn't there before, it gets no monitor tile. When a phone's group changes, it is not moved: it stays under its old group, or reappears there. I want the monitor to show every phone once, in the chosen order, under its current group, and I want this to hold after refreshes as well as on first load.

There are two places to look: the initial build of the monitor, and the handler that merges refreshed phones. The build creates the monitor items with a parallel Select and ToList. That query is unordered, so source order is not guaranteed. The comment there says the visible order comes from the view and from OrderPhone. But after OrderPhone assigns the order values, nothing applies a sort to PhoneMonitorItemView. I will add the sort description from phoneItemSortTypeMap for the current phoneItemOrder after OrderPhone has run, because the sort keys only exist at that point. Forcing order inside the parallel query with AsOrdered would not be enough, because the new-added item and the chosen order field would still not be respected. If PhoneMonitorItemView survives across rebuilds, I need to check that descriptions do not pile up.

The build also calls LoadRawVMListData directly. RawVMListVMIndex starts at 0, while ReLoadRawVMListData clears PhoneList and restarts at index 1, as its own comment notes. The first load therefore asks for a different page than every later reload does. I will call ReLoadRawVMListData from the build and start the field at 1, so both paths agree.

The refresh handler has two faults. First, a phone that is not yet known gets a PhoneItemViewModel in RawVMList but no MachineMonitorItemViewModel in PhoneItemList. As a result, the phoneItemMap rebuilt from PhoneItemList afterwards never contains it. I will add a tile through CreateMonitorItemVM when the phone is created. Second, the group switch compares phoneVM.Phone.groupId with groupDic[phone.id].Phone.groupId. Both sides read the old record, so the first case always matches and a group change is silently overwritten. The comparison has to use the incoming phone.groupId. The other branch also has a problem: it removes the phone from the old group's Source and then looks up the target group by phoneVM.Phone.groupId, which is still the old id. It also adds the phone only to UserCards and never to Source, so the next ReLoadRawVMListData on that group, which pages from Source, would drop it. In that branch I will assign the new record first, then add the phone to the new group's Source and UserCards.

Some edge cases need care. A phone whose new group is not in PhoneGroupList makes First throw, and the existing comment already states that for the no-group path. I am keeping that behaviour rather than swallowing it. A new phone still needs its group placement, and the early return after the no-group add needs a look, so that a new phone does not get added twice. If the handler's lambda runs off the UI thread, adding to PhoneItemList may need dispatching, and I should check that too. The comments around the sort, the switch and the map rebuild need updating so they describe the new behaviour.

Tests should cover the following. A refresh containing an unseen phone yields exactly one tile and a phoneItemMap entry for it. A phone whose groupId changes leaves the old group's Source and appears in the new group's Source and UserCards. A phone with an unchanged group just gets its Phone replaced. The first build shows the same page a reload shows. The monitor view order matches the selected order after OrderPhone runs.